The handler that stops playback when a requested range of the video ends is called methodThatExecutesEveryTenMinutes. The name is wrong: the timer fires once, after a delay set by the range and the playback rate, and then disposes itself. The handler should have a name that says what it really does, so readers are not misled.

The timer here is a System.Windows.Forms.Timer. Its Interval is msec * 100 divided by wmp.settings.rate, with a floor of 1. The comment notes that msec counts tenths of a second of video, so 25 gives 2500 ms at rate 1 and 5000 ms at rate 0.5. The Tick handler calls methodThatExecutesEveryTenMinutes(null), and that method calls Stop() and then closeTimer(). So it runs once, at the end of the range. Nothing recurs every ten minutes. The name probably stuck from some earlier periodic use, and it now misleads anyone reading the interval logic.

I'll rename it to stopAtRangeEnd and keep the object state parameter, so the signature and the call with null stay the same. A plain rename leaves the behaviour unchanged. No other file changes along with this one, so I still need to look for any other callers of the old name, for example reflection or code in other files, and update them. No new test is needed beyond making sure the project still builds.